The pre/post event-handler delegates on the DRABETROEosRequest table are public static fields with opaque names: jbv, jbw, jbx, jby, jbz, jca, jcb and jcc. Anyone wiring a handler to canSubmitToWorkflow, checkOnBehalfOf, update or initValue has to work out by reading the method bodies which field fires before and which after each method. Mistakes are easy and hard to spot in review. The delegates should have names that state the method and the timing, so that subscribers can attach handlers reliably. Behaviour must stay exactly the same.

Today each of the four methods on DRABETROEosRequest follows the same pattern. It checks whether either of its two static XppPrePostDelegate fields is non-null. If so, it builds an XppPrePostArgs for this record and invokes the first field before the body. After the body it invokes the second field with setCalledWhen(Post). canSubmitToWorkflow uses jbv and jbw, checkOnBehalfOf uses jbx and jby, update__input uses jbz and jca, and initValue uses jcb and jcc. Nothing in the field names says which is pre and which is post, or which method owns them.

These fields are public static, so they are the hook that subscribers use. The only way to learn what they mean is to read each method body, which is the actual problem. I'll rename each pair to the method name plus PreHandler or PostHandler: canSubmitToWorkflowPreHandler and canSubmitToWorkflowPostHandler, checkOnBehalfOfPreHandler and checkOnBehalfOfPostHandler, updatePreHandler and updatePostHandler, initValuePreHandler and initValuePostHandler. I considered leaving the fields alone and adding comments, or adding well-named wrapper properties that forward to the old fields. Comments don't help a caller reading IntelliSense. Wrappers would leave two ways to reach the same delegate, and the opaque names would keep getting used. A straight rename keeps one field per hook. The cost is that every reference has to move at once.

The rename must not change any control flow. In canSubmitToWorkflow the pre handler still gets _workflowType added as an argument, and the possibly modified value is still read back through CastHelper.ObjectToString. The post handler still gets setArg for _workflowType and the return value, and its override of the return value is still honoured. checkOnBehalfOf keeps its boolean return round-trip through the post handler. initValue and update__input keep the same ordering: TransDate is still set from the user's preferred time zone before the post handler, and the orig WorkflowState comparison and terminateWorkerAction still run between pre and post.

There is one ordering subtlety I want to keep intact. arguments is only constructed inside the outer "either is non-null" check. The post branch depends on that check having run, so the outer condition has to name both fields of the same pair. Mixing up the pairs there is the main risk of this edit.

Beyond this method file, the field declarations next to __k_DRABETROEosRequestId and the update__input body need the same renames. Any external code that assigns to the old field names will stop compiling, so those subscribers probably need updating. I still need to search the project for jbv through jcc to find them. A compile error is the desired outcome here, because a silently missed assignment would be worse.

A test should attach a recording delegate to each of the eight renamed fields and call the corresponding method. It should check that the pre handler fires before the post handler and that the post handler sees XppEventHandlerCalledWhen.Post. For canSubmitToWorkflow it should check that a pre handler can change _workflowType and a post handler can flip the boolean result. For initValue it should check that TransDate is already set when the post handler runs. For update it should check that terminateWorkerAction still runs between the two handlers when the workflow state changes. A case with only a post handler set matters too, to confirm arguments is still created on that path.